In the notify window code, the scroll-duration calculation carries a cast that adds nothing, and the equipment-intensify notice reads its PARAM1 value into a variable with the vague name "param1". Both make the code harder to read. This is a readability cleanup only, and behaviour must stay exactly as it is.

When the label is wider than the scroll view, the scroll duration is the overflow divided by 100f, and `labelWidth` is first cast to float. The divisor is a float literal. If `mScrollViewWight` is a float, the subtraction is already done in float. If it is an int, the int difference is promoted before the float division. Either way the cast has no effect on the result, so I drop it. I keep the expression otherwise intact, including the odd spelling of `mScrollViewWight`. Renaming that field would touch other code and needs its own look.

In the `NOTICE_EQUIP_INTENSIFY` case, `param1` holds PARAM1 from the record and goes straight into `UICommon.GetStrengthenNameAndLevelWithColor`. That call shows the value is a strengthen level, so I rename the local to `strengthenLevel`. It is declared in that case section but scoped to the whole switch block, and is not used anywhere else there. Nothing else needs to change. A test, if any, would only need to confirm that the tween duration and the intensify notice text come out the same as before.